The update-rate dialog can hold a fractional value, such as 2.5. The spin box displays it rounded to a whole number ("3"), but pressing OK applies and saves the truncated value (2). What the user sees and what takes effect disagree. The applied and saved rate should be the whole number the dialog displays. Cancel should still leave the current rate untouched.

Today BUTTON_OK_Click reads NUMERIC_UPDATE_RATE.Value and casts it to int. That cast truncates, so 2.5 becomes 2. The NumericUpDown, though, shows the value with no decimals and rounds it for display: the control shows "3". The truncated rate is what goes into GlobalData.UpdateRateToUse and OnlineDataManager.CurrentInstance.SetOnlineDataUpdateRate, and the test also expects it in the saved SelUpdateRate. The user therefore gets a rate one lower than the one on screen.

I could force the control to whole numbers when it is set. The simpler fix is to round the same way the display does at the point where OK reads the value, using Math.Round with MidpointRounding.AwayFromZero. The midpoint is the edge case: banker's rounding would send 2.5 to 2, which would not match the "3" the control shows. Rounding away from zero keeps the two in step.

The existing settings test should set 2.5m and assert that the text reads "3". It should then assert that the update rate, the online data rate and the saved SelUpdateRate are all 3 after OK. The cancel step, which sets 9 and cancels, should still find 3 afterwards.